The proxy-type check is inconsistent across the integration views. This view checks RequestProxyType.Custom, and others check Manual, ProxyConfiguration or ConfigurationSettings. Each of these values is meant to mean "use an explicit proxy" (host, port, username, password). The views should agree on one value so the custom proxy fields appear in every view.

Right now this read-only view shows the Host, Port and related fields only when document.ProxyType equals RequestProxyType.Custom. Other editors test for Manual, ProxyConfiguration or ConfigurationSettings for the same idea. The enum is being settled on one name, Override, for "the user supplies the proxy details". So every view that compares against one of the old names must switch to Override, or it will stop compiling or stop showing the fields. Here I only swap the compared value and adjust the comment to say "Override". The "(none)" fallback for unset ids stays as it is.

I keep the existing comparison rather than, say, showing the fields whenever any proxy id is set. The other views still gate on the type, and SetProxyType elsewhere clears the ids for non-Override types, so gating on the type stays consistent. Other places that use the old names still need a check. A test should confirm that the four fields appear for Override and are hidden for every other type.